The start-screen UI manager and its nearby classes are hard to read because of misspelled method names and terse or meaningless local names: "Idnex", "Activ", "Prepair", "Cateogry", plus locals like posAux, bcSet, ppCount and a single-letter loop index in the gallery color logic. New readers have to decode these before they can follow the code. Please clean up the naming so the code reads clearly and matches what each value means. Runtime behaviour must stay exactly the same: the gallery background color, the mission info text and picture deletion should all work as they do now.

When panelIndex is 4, the gallery update reads the scroll content's anchoredPosition into posAux and compares it with lastGalleryContentPosition. When the position has changed, it walks galleryBlocks with index e. For each active block it computes sectionEndY as the absolute anchored y plus the block's height. The first block whose end lies below posAux.y supplies the category, through GetWordCategory(e), whose color goes to SetGalleryViewBaseColor. The flag bcSet stops later blocks from overriding that choice. The logic is sound, but posAux, bcSet, e and a WordCategory called "word" make it read like something other than what it is. I want contentPosition, backgroundColorSet, i and category. The comparisons and the rule that only the first match sets the color stay untouched.

Elsewhere the problems are plain typos or vague names. randomWordIdnex in the category selection path should be randomWordIndex. The value is used three times: once to set the selected word, and twice for the edit-screen question label and the category headline. All three uses need the new name. In ShowMissionInfo, ppCount holds the threshold of 15. The count it is compared against comes from AppController's count for a category. GalleryIndex documents that count as words that have photos, not photos, so requiredWordCount describes the threshold better. The string.Format argument order stays the same, so missionInfoBasicText renders identically. The private helper ChangeGameObjectSelfActiv becomes ChangeGameObjectSelfActive. Its only callers are the three hint toggles in this class, so that rename stays local.

Some names I am deliberately leaving alone, even though the code invites fixing them. The public ToogleGalleryHint, ToogleEditHint and ToogleCategoryHint are misspelled too, but they are probably hooked to buttons through the inspector, and Unity stores persistent listeners by method name. Renaming them would silently break those buttons. uiCatrogrieObjects is likely a serialized field, and renaming it without a FormerlySerializedAs attribute would drop its scene assignments. Those renames belong in a separate change that also updates the scenes. For now I am limiting myself to private members, locals and methods that are called from code.

Two method renames cross file boundaries. AppController.PrepairDeletePicture becomes PrepareDeletePicture, and its callers in UIGalleryPicture.DeletePicture and DeviceCameraController.DeleteSelectedPhoto have to follow. I still need to search scenes and prefabs for any persistent listener that references the old name, since it is public. GalleryIndex.GetCountForCateogryByIndex becomes GetCountForCategoryByIndex, and AppController's wrapper calls it. While I'm in GalleryIndex, the Load path parses JSON into a local named r and copies only categories from it. Calling that loadedIndex makes the existing comment about filling the current instance easier to follow.

Most risks here would show up at compile time: a missed reference to a renamed method or local fails the build, so a clean build covers most of it. The quieter risk is a serialized or inspector-bound name. That is exactly why the hint toggles and the category-object array stay as they are, and why I have to check the public deletion method against the scene data. I also need to make sure the rename of the loop index leaves both the GetComponent call and the GetWordCategory call using the same index. If they diverged, the colors would come from the wrong category.

Since behaviour should not change, a test should pin down outputs rather than names. After scrolling the gallery, the base color should match the first active block whose section end lies below the content's y. ShowMissionInfo should show the basic label with the formatted counts below 15 and the done label at 15 or more. Deleting from both the gallery tile and the camera edit view should still open the delete overlay with the right image selected. The category count should still report words with photos, in category order.